The generated IL hook events for Unity.Mathematics.math, and for other targets such as FidelityFX, register and unregister their manipulators by naming the matching On hook delegate type as a type argument. That ties every IL event to a separate On delegate that plays no part in an IL manipulation. The value passed is always an ILContext.Manipulator. IL events should depend only on the target method and the manipulator, and should no longer reference On delegate types. Attaching and detaching must still hit exactly the same overloads as today.

Each IL event here, like shuffle_bool2_bool2_ShuffleComponent_ShuffleComponent_ShuffleComponent or transpose_bool2x2, has add and remove accessors. Each accessor resolves the target with typeof(global::Unity.Mathematics.math).GetMethod. It passes a name, the Public, NonPublic and Static flags, a null binder and an exact Type array. It then calls HookEndpointManager.Modify or Unmodify with that MethodBase and the manipulator value. Both calls carry a generic argument such as On.Unity.Mathematics.math.hook_transpose_bool2x2. That is the delegate type of the On detour for the same overload, not the type of the value being passed, which is an ILContext.Manipulator.

That generic argument is the problem. An IL manipulation has nothing to do with the On hook's delegate signature. Even so, every IL accessor has to name the On type, and that type has to exist and match the overload. The comments already show the cost: they warn that the generic argument must stay paired with the Type array, because both name the same overload. That is two sources of truth for one choice. If they disagree, the mismatch is probably caught late or not at all.

I plan to call the non-generic Modify and Unmodify, which take the MethodBase and the Delegate, and to keep the reflection lookup exactly as it is. I considered an alternative: keep the generic form and pass the manipulator type as the argument. That is more honest, but it still pushes a type through a parameter that carries no information here. Dropping it leaves the Type array as the only thing that picks the overload. The same change is needed in the double2 shuffle and step accessors, in the FidelityFX constructor and Dispose accessors, and in the remaining generated IL files, so that no IL event still names an On delegate. Once the generic argument is gone, the comments that describe it no longer describe the call, and they need a look.

The edge cases stay where they were. With a null binder, GetMethod returns null when no overload has exactly the listed types. The three-selector and four-selector shuffle overloads are now told apart only by their arrays. Before, the generic argument also named them, so the array lengths matter more than before. Removal still depends on delegate equality: a separately created lambda with the same body will not detach the one that was added. Add and remove still repeat the lookup independently, so the two arrays must stay identical.

I am not certain the non-generic overloads behave the same way as the generic ones inside HookEndpointManager. For the IL path they probably do, since the manipulator delegate is the same either way. I still want to check that before touching every generated file.

A test should attach a manipulator through several of these events and check three things. The transpose events should affect only their own bool2xN overload. The four-selector shuffle event should hit the four-selector overload and not the three-selector one. Removing the same delegate instance should restore the original behaviour. A second check should go over each IL event and assert that its reflection lookup resolves to a non-null member. That way any mismatch between a type array and a real overload fails loudly and does not silently do nothing.